When a customer pays with an exchange voucher (vale-troca), the voucher is marked as used and nothing comes out for the customer to keep. There is no printable proof of which voucher was spent, whose it was, how much it was worth, when it happened, who operated it, and which status entry authorised it. We want a plain-text receipt for a spent voucher, ready to print on ticket printers of different column widths. That way the customer and the store both have a record of the voucher use, matching the status history.

Today the voucher service's use path calls MudarStatus with ValeStatus.TpStatus.Utilizado, returns null if RetNumero is non-zero, and otherwise returns the voucher again from LocalizarVale. Nothing in it produces text. The data a receipt needs already exists: the Vale carries NroVale, ClienteNome, ClienteDocumento and Valor, and the ValeStatus entry carries DtStatus, Usuario and Id. So I add a static builder that takes the voucher, the status entry and a column count, and returns the whole receipt as one string. It has a dashed rule, a centred title from Alinhamento.AlinhaCentro, and then "label: value" lines. A small helper pads each label with AlinhaEsquerda so the value ends at the right edge. I pass the width in because printers differ, and I keep the method static so callers that hold a status entry can build the receipt without a service instance.

Converte's conversions are no longer extension methods; the extension forms now sit in Extensoes. So I call Converte.ParseString as a plain static method. I fully qualify it, and Funcoes.FormataDocumento too, under TorleRix.Util, probably to avoid a clash with SeltaTix.Shared.Util. The value is formatted with a pt-BR culture so the receipt doesn't depend on the machine's culture.

On edge cases, a null status gives null for date and operator and an empty authorisation, and the helper treats a null value as empty. Two things still need a look: how FormataDocumento handles a null or empty document, and what AlinhaEsquerda does when a value is longer than the line, since the width it receives can then be zero or negative. Callers that print after a voucher is used need wiring up separately. A test should check the following:
- When values fit, each value line is exactly the column count wide.
- The value reads like "1.234,56".
- The date format is dd/MM/yyyy HH:mm:ss.
- A null status still produces a receipt.